The hierarchical formulary list comes out flat: child forms show up as separate top-level entries instead of nested under their parent form. Rebuilding the list from the flat formularies should nest each child under a parent that is already in the list.

In MountHierarquialFormularyStructure, the else-if tests whether the form itself is already in the output list. Since forms is cleared first and each form is visited once, that test is always true on the first encounter. So every form that reaches that branch is added as a top-level entry, and the nesting path (probably the final else, which adds into the parent's Formularies guarded by Contains) never runs. The doc comment describes this same wrong rule. I'll test form.ParentFormulary instead. If the parent is already top-level, the form is nested under it. Otherwise it stays top-level. I'll reword the doc comment to match.

This still depends on order. A child listed before its parent in _formularies lands top-level. A grandchild whose parent was nested rather than added top-level also probably ends up top-level, because forms only holds top-level entries. The check also relies on reference equality between ParentFormulary and the instance in the list, which still needs a look. A test should show that a parent followed by its child gives one top-level entry with that child in its Formularies, and that a second run does not nest the child twice.